Two problems need fixing. The duplicate-punch check that sets fichaseg misses cases: the minute difference now seems to arrive with two decimals and a leading space, so real near-zero differences go unflagged. Separately, the second set of menu entries for registering a user and for managing departments does nothing when clicked. Both entries should open the same screens as the originals.

Right now fichaseg is True only when uDiffMin equals one of "0,0", " 0,0", "0,1", "0,2", " 0,1" or " 0,2". That is an exact string comparison, so it depends completely on how the difference is formatted upstream. That formatting probably yields two decimals with a leading space now, like " 0,01". None of those values matches, so a repeated punch a moment later is not caught. I'm keeping the exact-match style the code already uses rather than parsing to a number, because the surrounding Try/Catch and string handling suggest the value isn't reliably numeric. The match set becomes "0,0", " 0,00", " 0,01" and " 0,02". The unspaced "0,1"/"0,2" and the one-decimal spaced forms stop matching. I need to check what the formatting actually produces, because a mismatch in width or spacing silently turns the check off again. A test should feed each of those four strings and expect True, and feed " 0,03" and " 0,1" and expect False.

The menu fix doesn't need new logic. AltaDeUsuarioToolStripMenuItem_Click already fills the date, departments and sections. DepartametosToolStripMenuItem_Click already runs SHOWDATA2, showgrid2 and ultid2. I'll add AltaUsuariosToolStripMenuItem.Click and DepartamentoToolStripMenuItem.Click to their Handles clauses. The designer must declare both items WithEvents, or this won't compile.